The end-of-game results screen still depends on Boo.Lang.Runtime. It builds every label, the screenshot path and the share message through RuntimeServices helpers. Its localized text fields are typed as plain object, and it starts coroutines through the deprecated StartCoroutine_Auto. This makes the screen hard to read and keeps an unneeded runtime dependency in the project. I want the screen written in ordinary C# with no Boo runtime reference. Everything the player sees and does must stay exactly the same: the stat rows, the score line, the retry prompts, sharing, replay and the cabinet initials flow.

Right now the HUD concatenates strings through nested RuntimeServices.op_Addition calls. That covers the screenshot path, the share text, the level and difficulty header, the speed, distance, bonus and gold rows, and the score label. The localized fields, from METERS_PER_SECOND_ABBR through MAX_SPEED, are declared as object. That is why the retry prompts are wrapped in op_Addition(string.Empty, ...): an object cannot be passed straight to GUI.Button as a label. Coroutines start through StartCoroutine_Auto. The ReturnToMenu lookup is cast twice, the share plugin GameObject is checked with an explicit (bool) cast, and the rect maths is full of (float) casts and literals like 0.700000F.

The fix is mostly mechanical, but it needs care. I'll retype those nine fields as string. They are probably filled from GUI_Service.getString, which already returns strings for PRESS_O_TO_RETRY, but I still need to confirm each assignment compiles once the type is string. Once they are strings, the labels can take TAP_ANYWHERE_TO_RETRY and PRESS_R_TO_RETRY directly. Every op_Addition chain becomes a plain + chain, which C# turns into string.Concat. That handles the int, float and string parts (finalScore, speed, dist, bonusPoints, gold, targetScore) by calling ToString on each. One thing is still unclear: whether op_Addition treats a null operand exactly the way string.Concat does, which is as an empty string. I'll check that before trusting the output to be byte-identical.

The screenshot path matters most. The comment says the delete check and polling loop build the full path one way, and the share action builds it again later, so the two must stay in step. I'll write both places identically, as Application.persistentDataPath + "/" + screenshotName. I could pull the path into a shared helper, but that goes past a straight cleanup. Keeping the two expressions textually the same keeps the invariant.

The numeric casts need a second look rather than blind deletion. The expression row * margin is an int product that then gets added to a float expression, so dropping (float) around it gives the same value. The share icon offset (buttonHeight - shareIconSize) / 2 stays float only if buttonHeight is float. The existing code adds row * buttonHeight to a float without a cast, which suggests it is, but I'll confirm, because an int there would silently turn this into integer division. The replay button rect mixes Screen.width with 0.95f and 0.05f, so it stays float. The literals 0.7f and 0.8f are the same values as before.

Around that, StartCoroutine_Auto becomes StartCoroutine for StopRecording and ReturnToCabinetMenu. The ReturnToMenu lookup becomes the inherited FindObjectOfType with a single as-cast, so it still yields null when no ReturnToMenu exists. The GameObject check relies on Unity's implicit bool conversion. Sibling scripts like ForceUp and FlipCamera get the same treatment, dropping their ((Component) this) casts. I should confirm nothing else still imports Boo.Lang.Runtime before removing the assembly reference.

A test should pin down that the rendered strings are unchanged. That means checking the header "level - difficulty", "speed m/s" style rows, "+ n [bonus dots]", "+ gold GOLD =", and the colored score line. The share text should still end in "pts - difficulty #FOTONICAgame", and the share path must equal the path the polling loop checks. StopRecording must still start only once, when scrollingIndex reaches 3. The cabinet flow must still start only when endLevel is false and fantasticObject is non-null.